The shared main-menu test setup leaves two chores to every caller. Tests that need English text have to wrap the setup call in an en-US culture themselves, and the library, credits and statistics screens come back active, so a test that opens one of them first throws away the placeholder and builds its own hidden replacement. The fixture should start the game in English and hand back those screens hidden, as they are in the real scene, so each test only adds the pieces it uses and cannot forget the language.

Today `MenuTests.Menu()` calls `GameTest.Restart` with the menu's component types. It creates an empty package archive for `GAME_APP_DATA_PATH`, makes the helper objects and `Common` with a disabled `GUI_MainScene`, and then makes plain objects for `mapObjs`, `libObjs`, `statObjs`, `creditsObjs` and `mapShopObjs` through `GameTest.Make`. Because it never sets a culture, callers such as the library test and `TipsTests.PopupIsLaidOutUnderItsTargetAndHiddenOnTap` wrap the call in `LanguageTests.Culture("en-US")`. The library and credits tests also destroy the screen they are given, build a new inactive `GameObject`, and assign it back to the menu field.

The cause is that the fixture is not quite the scene. The library and credits tests wait on `RunUntil(() => library.activeSelf)` or `credits.activeSelf`, so the screen must start inactive or the wait proves nothing. A placeholder from `GameTest.Make` probably comes up active, which is why each test swaps in its own. The language matters because the game likely picks its strings during `Restart` from the current culture. So the culture only needs to cover the `Restart` call, not the archive setup or the object creation after it.

I'll put the `using (new LanguageTests.Culture("en-US"))` around the `Restart` call inside `Menu()`. Then `data` becomes a `string` declared before the block. For the screens, I'll add a small `Hidden(name)` helper that makes a `GameObject` and calls `SetActive(false)` on it, and use it for library, statistics, credits and shop. `mapObjs` stays visible through `GameTest.Make`, since the map is the screen the menu opens on. I could instead have each test keep deactivating its screen, but that keeps the duplication I want gone.

One thing I'm unsure of is whether `GameTest.Make` does more than `new GameObject`, for example registering the object for teardown. `Hidden` skips that, so I need to check that `Restart` still clears these objects between tests.

With that done, the library test takes `menu.libObjs` and adds `MaterialLoader` and `LibraryController` to it with `AddComponent` instead of building them in a constructor. Its children hang off that same object, and the later `menu.libObjs = library` reassignment becomes pointless. The credits test uses `menu.creditsObjs` directly, adds its `CreditsStrings` children and `GUI_Credits`, and drops both the destroy and the reassignment. Adding `LibraryController` to an inactive object shouldn't run its `Awake` or `Start` until `menu.Library()` activates it. The old constructor-built object was also deactivated only after creation, so if anything the new order avoids an early `Awake`. The tips test can just call `MenuTests.Menu()` and ignore the result, because it only needs the scene set up.

The existing tests already pin down what matters. The library test checks that only the enemies seen and the tips opened show up after `menu.Library()`, and it relies on the screen turning active. The credits test checks that the screen becomes active and that its lines sit where they should. If a screen started active, the `RunUntil` condition would hold at once and the assertions after it would show that. English strings also keep the library and tips text checks stable whatever the machine's own culture is. The settings test reads `musicVolume` after the culture scope has ended, so I should confirm it doesn't depend on culture-sensitive parsing later on.